When a UI test fails partway, its main window is disposed without ever being closed. Its event handlers stay attached to the long-lived application objects (the window manager, the current app, the current user, the taste/updater objects), and the window manager keeps the dead window's state. Every later test that opens a main window then inherits that debris and tends to fail too, so one real failure turns into a cascade. Each test should get a clean main window whatever happened in the tests before it.

Today `Open` starts the test app, builds an `mdiMain`, and strips that form's handlers from `WinMan.Current`, `BaseApp.Current`, `clUtente.CurrentUser`, `TasteSpicy` and its `AutoUpdater` only in a `FormClosed` handler. `priStacca` removes just the delegates whose target is that same form. If a test throws inside its `Using` block, the form is disposed but `FormClosed` never fires, so nothing is detached. The next test reuses the same `WinMan` instance and finds stale delegates pointing at a disposed form.

I could try to make every test close its window in a `Finally`, but that spreads the fix across all tests and still misses unexpected paths. It is simpler to clean up at the start of `Open`. I reset the static `mCurrent` of `WinMan` through reflection so each window starts from a fresh manager. I still need to check that `WinMan.Current` rebuilds itself lazily when that field is Nothing. I also widen `priStacca` to drop any delegate whose target is a disposed `Form`, and run the same sweep once before `Show` as well as on `FormClosed`.

One edge case worries me. The early sweep also removes handlers that target the new form itself. That is harmless only if `mdiMain` attaches its handlers on load, when `Show` runs, and not in its constructor. I need to check that. A test should dispose a main window without closing it, then open another. It should assert that no invocation list on those objects still targets the disposed form, and that the second window works normally.